The dubbing view's code-behind is hard to read and review. Locals and helpers have names that say nothing about their purpose, such as `tcNum`, `flag`, `Synth_out` and `SplitText_`. A few spots also carry redundant noise: a temporary copy of the window size, a double `ToArray()`, and `== true` on a boolean. One comment still uses the unclear abbreviation "tc". I want the file tidied so each name says what the value or method is for. Behaviour must stay exactly the same: sizing, text-length limits, synthesis flow and error messages.

Right now the view works, but reading it means decoding names. The helper that sends an empty-text split request exists only to get a taskId that every frame shares, yet it is called `SplitText_`. The helper that synthesizes one `DialogueAnchor` as a numbered frame is `Synth_out`. The boolean results of `Synth()` and `Synth_out` are all called `flag`. The running character total is `tcNum`. Each of these makes the caller look up the definition to learn what is happening. That is the whole need: clarity, with no change in what the code does.

For naming, I will follow what the comments already explain. The split call returns a taskId, so the method becomes `GetTaskId`. The per-line synthesis becomes `SynthLine`, since it takes a current frame, a total frame count, the taskId and a single anchor. The booleans become `synthesized`, because every branch on them asks whether synthesis succeeded. The total becomes `textLength`, and the Chinese comment above the non-SVIP check should say 字数 instead of tc so it agrees with the variable. I am only renaming the counter there. Its accumulation loop, the comparisons and the messages stay as they are.

The small cleanups have to be true no-ops. In `DialogueDubbing_SizeChanged`, `windowHeight` is never used and `windowWidth` just copies `ActualWidth`, so assigning `ActualWidth * 0.8` directly is equivalent. The `windowWidth` copy and its comment can go. For `serverUri`, the current chain is Select-cast-to-string, then `ToArray()`, then `OfType<string>()`, then `ToArray()`. The middle `ToArray()` only materializes an intermediate array. `OfType<string>` still drops nulls from the casts either way, and the final array is the same. `ContainsKey` already returns bool, so dropping `== true` keeps both code-check conditions in `Synth` and `SynthLine` unchanged.

I considered a larger pass that would merge the duplicated code-200 handling between `Synth` and `SynthLine`. I would also share the frame loop that appears in both the playback path and the export path. Both would reduce duplication, but they change control flow and are riskier to review together with renames. The loops differ a little, since one calls `ChangePlayStatus("-1")` on failure and the other calls `_mainWindow.CloseLoadingSynth()`. So I will leave the structure alone and keep this purely cosmetic.

What else has to change: every call site of the renamed methods. `SplitText_` is called in both the playback path and the export path. `Synth_out` is called in the same two places. Both methods are private, so references should be inside this class. Still, the class is probably partial, so I need to search the project for the old names in any other partial file, and anything that binds by name, before I call it done. The `flag` renames are local to each method, so nothing outside depends on them.

There is no new behaviour to test, so a test should pin down that nothing moved. The text box width should still be 0.8 of the control's actual width after a resize. `serverUri` should still build the same array from a split response, including one where some entries are null. Adding a line that pushes the total past each limit should still show the same message and refuse. A failed synthesis should still remove the last anchor. The playback and export loops should still request frames "0" to Count-1 with Count as the total and stop at the first failure.